The collectible-character base constructors on the city maps have confusing parameter names. The value every character passes as `speed` (always 10) reads like an animation or movement speed, but it most likely sets how many items the character asks for. `collectibleMetadataConfigs` is long and vague for what is a single character's metadata entry. Anyone adding a new city's characters has to guess what these arguments mean. The Kampala characters, like the other cities' characters, should pass their arguments under names that say what each value is, with no change in behaviour.

Every Kampala character subclass builds itself through a base constructor. The intro character passes `owner`, an `introduce` flag computed from `owner.cityData.Levels.Count > 0 || characterIntroduced`, and `id: 0`. The key-building characters pass `owner` and their `AppearsAfterKeyBuildingId` constant by position. All of them then pass two named arguments: `collectibleMetadataConfigs`, which is the character's entry looked up in `GetCollectibleMetadataConfigs(owner.City)` by a string key such as "KampalaBinoculars", and `speed: 10`. The bodies then branch on `status`, for example attaching widgets when `status == Status.Reward`.

The problem is the naming. `speed` is the wrong word for what the 10 probably controls, which looks like a count of items. I'm renaming the base constructor parameters to `metadata` and `itemsCount`, and the key-building parameter from `keyBuildingId` to `kbId`. Because every call site passes the metadata and count by name, they stop compiling as soon as the base signatures change. So this file has to follow, and so does every other city file that declares characters.

I'm keeping named arguments and not switching to positional ones. With a bare positional `10` at the end of each call, a reader can't tell what the number is for, and clear meaning is the whole point of the rename. Named arguments also let call sites order things freely. The Halloween 2021 characters, for example, pass `kbId`, `itemsCount`, then `metadata`, and that keeps working once the names are updated. I'm also not keeping the old parameter names as compatibility overloads next to the new ones. That would put two spellings of the same constructor into the base classes and keep the misleading `speed` around for new code to copy.

For this file, the key-building id stays positional, so only the metadata and count names change here. The Halloween file needs `kbId` as well, because it names that argument. Every value stays exactly as it is. The dictionary keys are untouched, every `itemsCount` is still 10, `id: 0` and the `introduce` expression are unchanged, and the constructor bodies that check `status` are not touched. The change should be purely a rename at the call sites, with no effect on what each character shows or requires. I need to be careful that each string key still matches its class name. A copy-and-edit sweep across this many near-identical lines is exactly where a mismatched key could slip in.

Besides Kampala, the Warsaw, Perth and Halloween 2021 character files have the same calls and need the same update. Other cities probably follow the same pattern, so I'll search the whole project for `collectibleMetadataConfigs:`, `speed:` and `keyBuildingId:` used as named arguments, to be sure none are left. Any remaining one would fail to compile, so the build itself will catch stragglers. Still, a search finds them all at once instead of one error at a time.

For verification, the first bar is a clean build with no references to the old parameter names. Beyond that, a useful test would construct a few characters, one intro-style and one key-building-style, against a city's metadata. It would check that each gets the metadata entry for its own key and an item count of 10, so the rename can be shown not to change what each character asks for. Checking the reward-state path, where the code looks up the "Char" widget, would also confirm that the constructor bodies still run as before.